Settings that Pulse applied sometimes get quietly put back by Windows, a driver, another program or the user, while Pulse's change log still shows them as held. I want Pulse to find those held changes and write Pulse's values again. The set and its recorded earlier values must stay as they are, so a later revert still returns the PC to its state before Pulse. Writing again must never overlap an apply, revert or other journaled change that another page starts at the same time.

The engine guards its work with a private lock object, `_work`. `Apply`, `Revert`, `RevertChangeSet`, `RevertAll` and `RunJournaled` each take it, so only one change runs at a time, whichever page asks. `RevertAll` takes the lock and then calls `RevertChangeSet`, which takes it again. That works because a monitor can be re-entered by the thread that holds it. The new "set again" work replays undo steps' `Redo` against the system. It lives in its own class beside the engine, and it has to join that same serialization. Otherwise a redo could interleave with a revert of the same set and leave the registry in a mixed state.

I could add a redo method to the engine itself. But the feature needs its own filtering, naming, licence gating and per-item results, and all of that belongs outside the engine. The smallest honest step is to make the lock visible inside the assembly: rename it to `Work` and make it `internal`, so nothing outside the core library can take it. Every existing method keeps the same locking behaviour; only the name changes.

The caller should take the lock around the whole redo of one set, and inside it rewrite only the steps that no longer hold. A step that was checked before the lock, and has since been fixed, is then skipped rather than overwritten. Making a restore point before taking the lock is fine, because it does not touch journaled state. Tests should pin down two things. First, a tweak whose value was changed outside Pulse gets Pulse's value back and its set stays active. Second, a later revert still restores the original pre-Pulse values. Existing apply and revert tests should pass unchanged.